The tablesDataMaster class does not round-trip its own XML. CargarXml reads table5 elements and a process child, but it looks for an entitycenter element to fill process. Serializar writes table5_1 and table5_2, which CargarXml never reads back. The class also cannot be serialized the way the other residue classes are expected to be. Reading and writing should agree, so that data survives a save and load.

Right now Serializar emits the two table5 values as table5_1 and table5_2 elements. CargarXml only recognises table5, keeping up to two values in the order they appear. So anything this class writes loses both table5 values when it is read back. On the read side, the process field is only filled from an entitycenter child. A process element that Serializar probably writes is therefore ignored, and process stays as it was. The simplest fix is to make both directions use the same names: write both values as table5 and read process from a process element. Changing the reader to accept table5_1 and table5_2 would diverge from the documented "up to two table5 values" layout. I also mark the class [Serializable], as is being done for result, residuesBagType and residueCALDERIO.

The null-only check stays, so an empty string still produces an empty table5 element. I still need to look at how the process element name is written in Serializar and at any callers that relied on entitycenter. A test should serialize an instance with both table5 values and a process, load it back, and check that the values keep their order and that process is non-null.